When I import TDS Deposited challans or Annexure A rows from Excel and choose to overwrite the existing data, the old rows for the client, year and return are deleted before the sheet is read. If any row in the sheet then fails to insert, the import stops with an error, and the old data is gone for good. A bad sheet should never cost me data I already had. If an overwrite import fails part-way, the existing rows should still be there afterwards, as if the import had never been attempted.

Both import paths in this form work the same way. When data already exists and the user answers "Yes" to the overwrite prompt, a delete runs at once against tbltdsdeposited or tblannexa, filtered on Program.nCodeNo, Program.cFinYear and Program.nReturnID. The loop then walks the sheet and inserts row by row. The catch around each row shows the exception message and returns. The comments say it plainly: the deleted data is not restored, and rows already inserted stay in the table. The root cause is that the delete and the inserts are separate, independently committed statements.

I could restructure the flow so the whole sheet is read and checked before anything is deleted. That means reworking two long loops, and it still would not cover a failure inside the insert itself. A database transaction is the smaller and more complete fix. I will issue START TRANSACTION just before the delete in the "Yes" branch, ROLLBACK in the catch before the message box, and COMMIT after the loop finishes. This relies on every Con.Execute call going over the same connection, and on the tables using a transactional engine. Both still need a look. I will do the same in both the TDS Deposited path and the Annexure A path, and update the comments to say the old rows are restored when overwriting.

When there is nothing to overwrite, no transaction is opened, but the COMMIT and ROLLBACK still run. Under autocommit they should be harmless no-ops, so in that case rows inserted before a failure probably still stay, and the comment should say so. I also need to check whether any other return or exception can leave the loop between the delete and the COMMIT without going through that catch. If one can, the transaction would stay open on the connection.

A test should seed tbltdsdeposited with one challan, "T-OLD", for a client. It then imports a TDS Deposited sheet that cannot be stored, for example one missing the Interest column, and answers the prompts. Afterwards it asserts that the only challan left for that client is still "T-OLD".